When I switch from a controller back to keyboard and mouse, the options that are scaled by the sensitivity multiplier are not reloaded. Keyboard input then runs on stale controller-scaled settings until something else reloads them. I want the settings refreshed once on that switch. Option controls on the current page should also end up active when the page is laid out.

Right now, the first time a controller is detected, the update loop sees sMultiplier equal to 1, sets it to 3, and reloads the settings. In the other branch it just writes sMultiplier = 1 every frame and never calls getUpdatedSettings. So values such as optionsManager.aimXValue keep the scaling they had under the controller. I'll mirror the controller branch: reset the multiplier and reload only when sMultiplier is not already 1. That runs the reload once, on the frame of the switch, instead of every frame. I'll also correct the comment that says switching back does not reload.

Separately, in the loop that lays out the current page's option controls, controls that get past the skip check should have IsActive set to true. Otherwise one hidden earlier probably stays inactive. The test should press Space, which probably flips the controller type back to keyboard and mouse. After one frame it should check that aimXValue is 0.5 and that the saved "aim" value is still 0.5 after endUpdatingValue.